The UI test helper that simulates a tap currently has to be handed the command object itself. A test that only has the page's view model cannot always get hold of the instance the page actually bound, so the lookup may find nothing. Tests should be able to say "tap whatever on this page runs the view model's member called X", optionally with a parameter or list item, by passing that member's name (for example with nameof). That also checks that the page's bindings point at the intended member. The failure message should name the member that could not be found.

Today Tap walks the element tree under the page (or a given root) and matches Button, TapGestureRecognizer, CustomListView and ExtendedListView by reference equality between their command and the ICommand passed in. For buttons and gestures it also matches CommandParameter when a parameter is given. For the two list types it requires the parameter to be in ItemsSource. This only works if the test holds the exact command instance the control received. If a view model builds its command in a getter, or the test cannot easily reach the property, the match probably fails. It also says nothing about which view-model member the page is wired to.

I'll make Tap take the member name and compare it with the binding path on the control's command property. Xamarin.Forms does not expose a property's binding publicly, so I read it by reflection. I call BindableObject's non-public GetContext for the property, then read that context's Binding field, and return its Path when it is a Binding. Anything else yields null and is skipped. This is fragile against framework internals, but it avoids adding hooks to every view. Once a control matches, I execute the command currently stored on it. A button or gesture passes its own CommandParameter. A list passes the tapped item, and only if ItemsSource contains it. For buttons and gestures, a null parameter still means any parameter. I treat both list types as ListView subclasses, which still needs a look. The comparison is on the raw path string, so a dotted path won't match a plain nameof. The failure message now names the member.

Callers that pass command objects must switch to names; the new ArticleTests already does that. The file probably needs System.Reflection and System.Linq imports, which I'll confirm. A test should drive a real flow: open a menu, tap a list item by name, tap a per-item read-more command, and assert the right page and article appear.